The help menu of the main Aramis window only offers the welcome message, the user manual ("Manuel d'utilisation") and "À propos". Users filling in the CSARR surveys have no way to open the survey manual from inside the application. They have to look for the document on their own, outside Aramis. I want a second manual entry in the help menu, labelled "Manuel des enquêtes CSARR". It should sit directly under the user manual entry, before the separator, so that the survey documentation is reachable in the same place and the same way as the existing manual.

The help menu is built in the form's designer code. It is a ToolStripMenuItem, `toolStripMenuItem1`, whose DropDownItems are the welcome message item, `manuelDutilisationToolStripMenuItem`, a separator and `aProposToolStripMenuItem`. The user manual item has size 179×22, the text "Manuel d'utilisation", and a Click handler, `manuelDutilisationToolStripMenuItem_Click`, in the code-behind. Nothing points to a survey manual, so the gap is simply a missing menu entry.

I am following the existing designer pattern exactly rather than building the item at runtime in the form's constructor. Keeping it in InitializeComponent means the designer stays able to open and regenerate the form. A new `manuelEnqueteToolStripMenuItem` field gets declared next to the others and instantiated with them. Its name, its 179×22 size and its French text "Manuel des enquêtes CSARR" are set in its own commented block. It is inserted into the AddRange array between the user manual item and `toolStripSeparator1`, so the two manuals are grouped above "À propos". I keep the same size as the neighbouring item. The new label is longer than "Manuel d'utilisation", so I should check that the dropdown still widens to fit the text rather than truncating it.

The designer wires Click to `manuelEnqueteToolStripMenuItem_Click`, which does not exist yet. I have to write it in the partial class of the form, or the project will not compile. It should probably mirror how `manuelDutilisationToolStripMenuItem_Click` opens its document. I need to look at that handler to see where the manual file is expected to live and how a missing file is reported. The survey manual then needs the same delivery next to the executable, and the setup or project file may need to include it. That still needs checking.

Testing WinForms menus is awkward here. The worthwhile checks are that the form builds, that the entry appears in the right position with the right label, and that clicking it opens the CSARR document. The click should also fail gracefully, with a message rather than an unhandled exception, when the file is absent.